The protected raise_PropertyChanged and raise_ErrorsChanged methods on our interop view-model classes use opaque parameter names, value0 and value1. Anyone overriding them, or reading them in IntelliSense, cannot tell which one is the sender and which is the event args. They should carry meaningful names.

Right now raise_PropertyChanged takes (Object value0, PropertyChangedEventArgs value1), and raise_ErrorsChanged takes (Object value0, DataErrorsChangedEventArgs value1). Each one copies its backing delegate (m_PropertyChanged or m_ErrorsChanged) into a local, checks it for null, and invokes it with the two values. The behaviour is fine. Only the names are unclear, and because the methods are protected virtual, derived classes and tooltips show value0 and value1. I'll rename them to sender and args, which matches the standard event-handler convention, and pass the renamed parameters to the handler. The local-copy null checks and the comment in raise_PropertyChanged stay as they are.

The same pattern repeats across several sibling interop classes in the same namespace, so I'll rename them all together to keep them consistent. Overrides that use the old names still compile, since a parameter name isn't part of the signature. Callers that pass named arguments like value0: would break, though, so that needs a quick search. The raise logic itself is unchanged, so a test only needs to confirm that events still reach subscribers and that raising with no subscribers doesn't throw.